Building a roof solid means gathering polygons into a list of faces. Today there is no shared way to add a polygon to that list. Callers each copy the points themselves, and degenerate polygons can slip through. I want one helper that adds a closed, independent copy and skips anything that cannot form a face.

The static helpers in this roof class only hand out polygon lists. The current one returns the roof's GetRoofPolygons, or an empty Poly3List when there is no roof. Callers that build solid faces, such as the chimney holes and section faces the section element now keeps, need to add polygons to a face list. Adding the polygon itself is a problem when it is a CyRoofSurface, because its points may be CyRoofEdge objects linked to neighbours. I'll write a static AddFacePoly that builds a fresh Poly3 and copies each point with new Vector3(p). That gives plain points with no edge links, and the face is marked Closed. This needs the CyMath and Geo3D usings.

Edge cases: a null polygon, or one with fewer than three points, is skipped silently rather than throwing. A null faces list is not guarded, so that stays the caller's job. A test should check three things. Null and two-point input leave the list unchanged. A triangle is added closed with equal coordinates. Moving the source points afterwards does not move the copy.